When a whole project is served as a zip, every entry is renamed to its bare file name. Folder paths are lost, two files with the same name in different folders collide, and folder entries lose their shape. The served archive should keep the project's folder structure exactly.

The export loop goes through each entry of the stored project and creates an output entry from entry.Name. Name is only the last path segment. So "sounds/icon.svg" comes out as a second "icon.svg" next to the root one, and a folder entry like "sounds/" turns into an entry with an empty name. Using entry.FullName instead keeps the relative path, and a trailing slash keeps a folder a folder. That is a simpler fix than rebuilding paths by hand or skipping folder entries.

The manifest check should stay on entry.Name, which is case-sensitive. A nested manifest.json would probably also match it, which is worth a look later. A test should serve a project that holds a "sounds/" folder with its own icon.svg and check the output FullNames in order: manifest.json, icon.svg, scratch.sb3, sounds/, sounds/icon.svg. The test helper needs an optional folder argument so it can build that archive.